The integration library reaches its database and installation helper through a member with an unclear name, and some partial-class files reach the same helper through a second name. Anyone reading the code, for example the CRM activity-contact save, the stock-transaction receipt code or the web service's stock lookups, has to learn two names for one thing and work out what the unclear one means. I want a single, plainly named member used everywhere in the library and service, with no change in behaviour. Persistence, transactions, fault responses and logging must stay exactly as they are now.

Today the activity-contact save does all its database and installation work through `UjgumSexm`. That covers the `ProgramSeriNo` comparison on `follow_by_CommonCustomerID` and the fallback to `Companyid` when `proj_id` is zero or less. It also covers `BeginTransaction` and `CommitTransaction`, plus `RollbackTransaction` on the early refusal and in the catch block. The `TIG_GetSonShbActPrjNo` lookup through `GetDataTable`, `HasRows` and `ToInt` goes through it too, as do `GetNextId`, the `TOP 0` schema read, `ToDateTime`, `AddParameter`, `PrepareParameters`, `Insert`, `Update` and `WriteLog`. The name tells a reader nothing about its role. The stock-transaction receipt file uses `_currentApikey` for what looks like the same helper: it compares `ProgramSeriNo` against it, reads `Companyid` and `Cperiodid` from it, and passes it into `GetSunucuTarihi`, `GetNewId`, `ToInt`, `ExecuteScalar` and `StockSeriesHelper.Apikey`.

The need is purely one of naming. One object plays the role of database access plus installation settings, and it should carry one name that says so. I'm settling on `Dbase` and changing every reference to it. I could add `Dbase` as a second property that forwards to `UjgumSexm`, or leave `_currentApikey` as an alias. Both would keep three names alive for one object and would not fix what readers trip over, so I'm renaming outright. I still need to check whether `_currentApikey` and `UjgumSexm` really refer to the same instance. If they are set up differently, folding them together could change which company or period the receipt code sees. That needs a look at where each is initialised before I merge them.

The rename must not touch any logic in this method. The refusal still throws the `NotFound` fault with the same message and returns -999. `Proj_ID` is chosen the same way. The lookup still decides between update (`allowed = false`) and insert. The update filter still uses `PROJECT_ID`, `AKT_ID` and `follow_by_UserID`. The catch still logs, rolls back and rethrows. Every call keeps its exact arguments, and only the receiver changes.

Other places have to follow in the same pass, or the build breaks. In the WCF service the references are written as `this.UjgumSexm` as well as bare, for example around `SqlConnectionCheck`, `HasData`, `BeginTransaction`, `executeScalar` and `executeNonQuery`, so a search has to catch both forms. The order-transaction logging helper uses `DBAdd`, `GetDataTable`, `Execute_Sql` and `GetDateTime` through the old name. The receipt file passes the helper into methods and a property typed for `_currentApikey`, so `Dbase`'s type has to fit those parameters and `StockSeriesHelper.Apikey`. The declaration itself, and any initialisation or other partial files I haven't listed here, need updating too.

Comments and string literals stay as they are; only identifiers change. I'll search the whole solution for leftover `UjgumSexm` and `_currentApikey` references once the edits are in, including any reflection or configuration that might name the member as a string.

For tests, a clean build is the main guard. Beyond that, tests should pin down that a mismatched customer id still produces the `NotFound` fault. A `proj_id` of zero or less should still resolve to the installation's company id. An existing project, work and user combination should still update the row carrying the returned `AKT_ID`, while a new one inserts with a fresh id. A failure inside the transaction should still roll back and rethrow. Running the same checks against the stock receipt path confirms the merged helper gives the same company and period as before.